Blog comments have no linkable addresses today. A comment can't be deep-linked on its thread page or on a particular page of a paged comment list, and there is no subscribable comment RSS feed URL for a thread. Comment RSS items, comment-redirect links and pages that list comments need these addresses so readers can land on the exact comment.

The SiteUrls extensions in this namespace already build thread and blog-home URLs, ending with a fallback that resolves "~/Blog.aspx". Nothing produces an address for a comment, a page of comments, or the per-thread comment feed. Callers such as the comment RSS handler and a comment-URL redirect probably need these. The expected redirect target is the owner's ShowBlogThread URL with "?pageIndex=N#postID" appended, so I'm building everything on top of the existing ShowBlogThread rather than formatting a second path that could drift. The single-comment variant appends "#postID" to the thread URL. The paged variant appends the pageIndex query, and an overload adds the anchor on top. Paged callers may only hold a thread, so I resolve the owner's name from thread.OwnerUserID through DalroNia.Common.UserID2UserNameDictionary.GetUserName. The feed URL points at services/Blog/CommentRss.ashx with the URL-encoded UserDomainName and ThreadID, matching the parameters the handler reads.

One caveat is that appending "?pageIndex=" assumes ShowBlogThread returns a URL without an existing query string, which I should check. A test should request CommentUrl.ashx with ThreadID and anchorPostID, not follow the redirect, and assert a 301 whose Location ends with "/u/{user}/Blog/ShowBlogThread/{id}?pageIndex=1#{postID}". It should also fetch CommentRss.ashx and check the comment body appears.